After switching the UI language while windows are open, those windows keep showing text in the previous language. Every other part of the application moves to the new language, but a window that opened before the switch still displays the old strings. The language switch should apply to windows that are already open, with no need to close and reopen them.

Today the window-loaded hook adds _activeDictionary to each window's own Resources.MergedDictionaries, unless that dictionary is already there. Apply then sets _activeDictionary to the new dictionary and updates the application-level resources. The window's own merged copy of the previous dictionary is never touched. Lookups resolve at window level before they reach application level, so the old dictionary shadows the new one and the window stays in the old language. The existing comment already records this.

I'll keep a list of the windows the hook merged into. When Apply runs, for each window that is still alive, it removes prev and adds dict. I could instead scan Application.Current.Windows. But Apply sets _activeDictionary even when there is no Application, and the hook is the one place that knows which windows it changed. So tracking them directly is the more exact choice.

I'll hold WeakReference<Window> so closed windows can still be collected. Dead entries get pruned each time a new window is added. I'll add the new dictionary only when Remove succeeds, so a window that never had prev is left alone. I'll also guard against prev being null. A test should open a window, switch language, and check that the window's merged dictionaries contain the new dictionary and not the old one.